When the credits are open in the options menu, clicking where the Back, Credits, Reset or sound buttons sit still triggers those buttons as well as closing the credits. A click on the credits should only close them and do nothing else.

In OnGUI the options menu draws Labels, ResetGameButton, BackButton and SoundSwitch every pass, then Credits. When showCredits is true, a blank full-screen button closes the credits, but the ordinary buttons are still drawn, and the Credits button stays drawn inside Credits. A single click over Back therefore both closes the credits and plays the return animation. A click over Credits closes them and reopens them.

I'll skip drawing ResetGameButton, BackButton and SoundSwitch while showCredits is set. I'll also guard the Credits button itself with !showCredits, so only the full-screen closer can take the click. One side effect is that SoundSwitch reapplies AudioListener.volume only on passes that draw it. While the credits show, the volume stays at its last value, and I'll reword that comment to match. The test should open the credits, click over Back and assert that they close and the return animation does not start. It should then check that clicking twice over Credits, once to open and once to close, leaves them closed.